UIManager carries casts that do nothing: layer numbers that are already int get cast to int, and the arrays from FindObjectsOfType get cast with "as" to the type they already have. The same pattern appears in Trap's tick calculation. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

In UIManager, RemoveMask and AddMask both take an int layer, yet each casts it to int again before shifting 1 left to toggle or set the bit in the UI camera's cullingMask. The language-change routine calls the generic FindObjectsOfType for Translator and LocalizeSprite, which already returns arrays of those types, and then applies "as Translator[]" and "as LocalizeSprite[]". Those casts are identity conversions, so they have no effect at runtime and only clutter the code. Removing them is the right fix. Keeping them and suppressing the warnings would leave the misleading suggestion that a conversion is taking place.

The same cleanup applies in Trap, where Mathf.FloorToInt already returns an int and the extra cast can go. Nothing should change in behaviour. The mask bit math and the loops over the found components stay the same. A test only needs to confirm that AddMask and RemoveMask still set and clear the expected bit, and that ChangeLanguage still reaches every Translator and LocalizeSprite.